The comparer returns 0 whenever two items have equal values, even when they cover different nodes. Any sorted structure using it then treats them as duplicates or orders them arbitrarily. Equal-valued items should get a stable, deterministic order by their node membership.

Right now the comparer returns -1 when v1 < v2. Otherwise it returns 0 when v1.Equals(v2) and 1 when they differ. Node membership is never consulted for the final result. A sorted set or dictionary keyed by this comparer probably collapses distinct items that share a value, and a sort orders them unpredictably. Comparing references or hash codes would break the tie, but not deterministically across runs. I'd rather compare the node collections themselves.

When the values are equal, I wrap f1.Node in a SortedSet<int> and compare it with s. It looks like s already holds the other side's nodes sorted, though I still need to check how it is built. Both sets are walked in ascending order, and the first differing element decides. If one set runs out first, ha.CompareTo(hb) puts the shorter prefix first, and two exhausted sets give 0. Because the sets drop repeated node ids, duplicates within Node don't affect ordering. Tests should pin down several cases: equal values with different nodes compare nonzero, and swapping the arguments flips the sign. A strict prefix sorts first, identical node sets with equal values return 0, and value ordering still takes precedence.